The SMS template model tests check two different things. One is the model the delivery SMS plugin builds from an order. The other is how template output gets HTML-encoded, including the exact entity forms that .NET Framework produces and the rule that Cyrillic passes through unchanged. The encoding check ties the suite to one runtime's encoder rather than to the plugin's own behaviour. It should go, leaving these tests to cover only the order model: customer, items, modifiers, prepay and cash payments. A few other tests elsewhere that pin incidental behaviour are being dropped in the same pass.

Today the `SmsTemplateModelTests` fixture renders one template against an order whose client name holds an ampersand, double and single quotes, angle brackets, an accented letter and a Cyrillic name. `ValuesAreHtmlEncodedAsOnNetFrameworkAndCyrillicStaysAsItIs` asserts that the rendered SMS starts with the exact encoded form of that name, with `&#39;` for the apostrophe and `&#233;` for the é. That is a claim about the encoder's output, not about the model the plugin builds. The test's own name says the expectation is tied to how .NET Framework encodes.

I drop that fact and change the client name to plain 'Ann'. The name only existed to feed the encoding assertion, so keeping it would leave unexplained noise in the fixture. I could keep the test and relax it to a looser check. But any check of escaping still pins encoder details that don't belong in a model test, so removing it is cleaner. The class summary also says the tests cover how template output is encoded, so I shorten it to describe only the model.

The remaining fact, `CompoundItemsSplitInHalvesWithTheirModifiersAndPaymentsBeyondTheSumArePrepay`, uses `EndsWith` on the text after ": ". The client name change should therefore not affect it. I still need to confirm that nothing else in the fixture reads the name. That test keeps pinning the important part: compound items split in half with their modifiers, and the prepay and cash-count values in the output.